The comment blocks above the Word grading check classes are each wrapped in long dashed banner lines. This is noisy and probably doesn't match the comment style used elsewhere. The header comments should be plain one-line (or short) comments, so the file reads consistently and diffs stay quiet. Behavior must not change.

Several classes in this file have a short Japanese comment boxed between two rule lines made of slashes and dashes. Examples are WordMacroSecurityCheck, the WordExpertXml helper and WordDocDefaultFontCheck. The rules carry no information. The comment text explains each class well enough: the macro security setting defaulting to 2 when the registry has no value, shared XML reading for the saved package, and the default Japanese font check. I want to drop only the dashed rule lines and keep each descriptive comment directly above its class. I won't reword or translate the comments, because the wording is fine and changing it would widen the change for no gain.

This is purely cosmetic. No code, namespaces or logic change, so no test needs to pin anything down beyond the build still passing. Other blocks in this file, such as the one before WordQatControlCheck, and other check files probably use the same banner style. They still need a look so the cleanup is applied the same way throughout.